From the customer (contact) input screen there is no way to print the record being edited. The list, stickers and letters can be printed, but a single contact cannot. I want a Print button on the contact's edit form that saves the record and then prints one page with that contact's details, its contacts, its memo and its notes. The point is to have a paper copy of one card without printing the whole list.

Printing on custForm goes through printdoc. PrintDocument1_PrintPage branches on doctype: 2 prints the list, 3 the stickers and 4 the letters. There is no branch that prints a single record. I will add doctype 5 and a printcard routine that reuses the list's long layout, so the card looks the same as a long list entry. PrintListLine reads from custtemparay0 by row. The list never shows row 0, so I can copy custrec0 into row 0 and print that row. That way I don't have to write a second formatter for the same fields. Before the call I set P to 0 and prContact to 1 so that the contacts are included. The memo and notes then go below through TextLongprint. Setting pageNum to 0 keeps the card to one page, because HasMorePages follows pageNum.

I also need a small entry point, printcust, that sets doctype to 5 and calls printdoc, so that custInputForm can call it. Its Print button should first run okbut_Click so the printed card matches what was saved. If the form is still visible, the save did not go through, and it should not print. A test should check that the button prints exactly one page, which the viewform report page count can confirm, and that the list's rows from 1 up are left untouched.